Several statements in the DMPLibrary.ServicesDMP code end with a doubled semicolon. Examples are the observation.AppendChild calls in the CDA observation builder and the restant/position declarations in the stream-reading routine. The stray empty statements are noise. Readers may think they hide something, and some analyzers warn about them. Remove them with no change in behaviour.

In the method that builds observation elements, two lines end in a doubled semicolon: the one appending templateId2d and the one appending textElt2 to observation. C# reads the second semicolon as an empty statement. It compiles and does nothing, so the output XML is unaffected. It is only clutter, probably left over from an earlier edit. The same pattern sits in another file of the same namespace, on the restant and position declarations before the read loop, so I'll fix those in the same pass.

I'm deleting only the extra semicolon. I won't reformat or restructure the nearby template-ID code, because that would hide a purely cosmetic cleanup inside real changes. I'd still like to search the project for any other ";;" occurrences. No new test is needed. The existing document-generation output should stay byte-identical, and that comparison is the check worth running.